The menu music controller is hard to read because its locals have placeholder names. In setup, the loop over child channel components uses a variable called array. In the volume update methods, the values are called num, num2 and a, so it is not clear which one is the fade rate, which is the action layer's volume and which is the ambient layer's. Anyone changing the fade logic has to work out what each value means first. The locals should have descriptive names, and how the music sounds and fades must not change at all.

Right now Start collects every MenuMusicChannel under the object into a local named array. It indexes channels by each entry's channelMode and sets the AudioSource to volume 1 and no looping. UpdateAction picks fadeOutRatio or fadeInRatio depending on FadeToAmbient and stores it in num. It reads channel 1's volume into num2, then writes the same clamped sum into channels 1 and 3. UpdateInGame works while channel 0 is enabled. It computes a from channel 0 and num from channel 1, each adjusted by fadeOutRatio and clamped to 0..1. If a is still above zero, a goes to channels 0 and 2 and num goes to channels 1 and 3. Otherwise the else branch runs, which the comment says stops and disables all four channels.

Nothing here is broken. The problem is that these names say nothing about what the values are. The code already tells me what they mean. Channels 0 and 2 are the ambient pair, 1 and 3 are the action pair, and the chosen ratio is a fade rate. So the new names can come straight from that: menuChannels for the collected components, fadeRatio for the chosen rate, actionVolume for the value read from or derived from channel 1, and ambientVolume for the one derived from channel 0. Using actionVolume in both UpdateAction and UpdateInGame is intentional. The two locals sit in separate methods, so there is no clash, and the shared name makes it clear that both methods drive the same pair of channels.

I could also pull the repeated clamp expression in UpdateAction into one value, or add a helper for the paired writes. I am not doing either. A pure rename keeps every expression exactly as it is, so the review only has to confirm that identifiers were swapped one for one. Restructuring can come later as a separate step if it is wanted. The existing comments about channelMode needing distinct values 0..3, and about channel 0's clip setting the segment timing, stay as they are.

The main risk with a rename is shadowing. I still need to check that the class has no field named menuChannels, fadeRatio, ambientVolume or actionVolume. A local with the same name would silently hide it. fadeRatio sits next to the fadeOutRatio and fadeInRatio fields, but the names are distinct. Other classes in the project have the same kind of placeholder locals. They probably deserve the same treatment, but each rename is independent, so nothing else here has to change for this method to compile.

Since behaviour should not change, a test should pin down the observable volumes. On a screen where FadeToAmbient is false, channels 1 and 3 rise together and stay clamped to 1. When it is true, they fall together to 0. During in-game fading, channels 0 and 2 stay equal to each other, 1 and 3 stay equal to each other, and the channels are disabled once the ambient value reaches zero. Running that before and after the rename should give identical results.